The persistence classes (encoder values, general options, group and special addresses, IP addresses, buddies, enemies, rejected countries, public blacklists and others) have redundant code. Constructors assign m_dateTimeCreation twice. vFill builds a throwaway instance only to overwrite it with the deserialized one, and some temporaries carry unclear names like xXxEncoderValuesxXx. Clean this up so loading and construction read plainly, with behaviour unchanged.

Right now each constructor sets m_dateTimeCreation to new DateTime() and then immediately to DateTime.Now, so the first assignment does nothing. In vFill the local is given a fresh instance, for example new SB_CEncoderValues(), which is replaced at once by the result of Deserialize(...) as the same type. That fresh instance is not free. Its constructor builds a binding list and a new XmlSerializer, all thrown away unused. I am removing the dead date assignment and declaring the local directly from the Deserialize result. I am renaming the odd xXx...xXx locals to descriptive names like encoderValuesFromFile, ipAddressesFromFile and publicBlackListsFromFile. I am not rewriting vFill further, for example with a pattern-matched null check, because that would change behaviour and this is meant to be pure cleanup.

The edge case to keep in mind is that `as` can yield null. The next line then throws NullReferenceException inside the try, which the existing catch handles the same way as before. The same pattern repeats in every sibling class, so they all need the same edit. A test should load a valid file and confirm that the date and list match what is on disk. A second test should load a file whose root is the wrong type and confirm it still goes through the catch path. That catch path needs a look in each class, since it varies between them.